Opening a log entry that names no file (the file column is blank) currently fails with an exception instead of a useful message. It should simply report that the entry's file does not exist, the same way a missing file is reported, so users aren't hit by a crash.

Today the Url constructor throws ArgumentNullException when given null text. A log entry parsed from a line with an empty file field probably carries a null file name, and opening it builds a Url from that, so the throw escapes instead of reaching the existence check that would tell the user the file is missing. I could guard in OpenLogEntry, but any other caller handing Url a missing name would hit the same wall. Treating null as the empty string in Url itself gives the empty path, whose file does not exist, and lets the normal "does not exist" message appear. The scheme match on empty text fails, so it falls through to plain path handling, which I should probably confirm yields an empty path without throwing.

I'll note the null case in the class summary. A test opening LogEntry.Parse("Project Copier\t\tCopied the project.") should collect exactly one message, "The file  of this entry does not exist.", with the empty name leaving a double space.